On the Torvelix service screen, two things stop the program when they should not. Typing letters into the equipment quantity box and then leaving it stops the program. After Nuevo, clicking in any of the emptied grids (detail, material, withdrawn equipment) also stops it. The amount box should refuse non-numeric keys, and the cleared grids should accept clicks so the form keeps working.

Today Nuevo on ServicioTorvelix clears dtDetalle, dtMaterial and dtEquiposRetirados, then sets each grid's DataSource to Nothing and clears its TableStyles. Under Mono the DataGrid fails when it gets or loses the focus with no data source, so a click in dgDetalle, DgMaterial or DGEquiposRetirados after Nuevo ends in an exception. Binding each grid to a new empty DataTable right after clearing is the least invasive fix. I could rebuild the full table styles instead, but the screen already relies on DataSource being reset. The same pattern exists in ServiciosFENNOBEX and PlanillaOrdenTrabajoExcel, so those get the same line. Separately, the TxtMoneda box accepts any character. Letters like "abc" then reach TxtMoneda3_Validated, which probably parses them as a number and throws. I'd filter in OnKeyPress. The box should accept digits, the current culture's decimal and group separators, the minus sign, Backspace and Enter (forms rely on Enter), and drop everything else.

The test should type letters through real WM_CHAR messages, not by setting Text, since only keystrokes go through OnKeyPress. It then checks that the quantity stays "1", runs the Validated handler, and expects no messages. After a second Nuevo it clicks each grid with real mouse messages, moving focus away between clicks. That needs Clic and Teclear helpers in Pantallas.